The generated Ebx type classes carry cluttered attribute declarations. EbxClassMeta gets its category and size-like values through enum casts and sets the namespace as a named argument. Field metadata ends in a needless (EbxFieldType)0. These attributes should read plainly and consistently across every generated class.

Right now each class such as MECraftingProgressionNode is tagged with EbxClassMeta((EbxFieldType)53, (EbxFieldCategory)4, (EbxFieldType)28, Namespace = "Contact"). Casting a value like 28 to EbxFieldType is hard to make sense of, and the namespace goes in as a property assignment rather than positionally. I want the second and third arguments as plain numbers and the namespace as a fourth positional string. That only compiles if EbxClassMeta has a constructor taking those four positional arguments, so I still need to check that the attribute class has, or gets, that overload. The values must fit the parameter types, 128 in particular. For EbxFieldMetaAttribute a literal 0 converts implicitly to an enum, so dropping the (EbxFieldType)0 cast should work as long as that parameter is an enum type.

The same edit has to go into every generated Ebx class that uses these patterns, not just this one. Whatever emits these classes probably needs the same change, or the next run will bring the old form back. A test should read the attributes through reflection and confirm that type, category, size, namespace and field metadata come back unchanged.